An Azure Entra ID tenant cannot be set up when its configured Metadata already contains a key named Provider, AzureTenantId or AzureInstance: building the options fails instead of completing. Such tenants should load normally, with the diagnostic values taking precedence over the configured ones.

Right now, when SsoOptionsBuilder builds the Azure Entra ID options, it copies tenantConfig.Metadata into a new Dictionary. It then adds three diagnostic entries (Provider, AzureTenantId, AzureInstance) through a collection initializer. That initializer calls Add, and Add throws when the key already exists. So any tenant whose configuration already uses one of those names breaks options building. Another option is TryAdd, which would keep the configured value. I would rather have the diagnostic values reflect the actual Azure settings, so I'll switch to index initializers. They overwrite silently, and the comment will say so.

One edge case: the copy constructor probably uses the default case-sensitive comparer. A configured "provider" in lowercase would then sit alongside "Provider", and I'll leave that as it is. Other provider builders in this file may use the same Add pattern and need a look. A test should set up an Azure tenant whose Metadata includes Provider and another key. It should check that building succeeds, that Provider equals "AzureEntraId", and that the other key is kept.